The SpinBox control has a private static helper that refreshes the displayed value text, and it is named OnValueChanged, the same as the RangeBase override it is called from. Reading that override, the helper call looks like the method calling itself, which is confusing to maintain. The button-enable logic also uses an awkward "(a == b) is not true" form, and several comments misspell "properties" and "overridden". Please tidy this up so the code reads clearly. The control's behaviour must not change: display refresh, clamping and button enabling should all work exactly as they do now.

SpinBox overrides RangeBase's OnValueChanged, whose parameters are oldValue and newValue. It also has a private static OnValueChanged that takes the SpinBox itself. That static method formats the value into the PART_ValueDisplay TextBlock through StringFormatProvider. It is called from three places I can see: the StringFormatProvider property-changed callback, OnApplyTemplate, and the body of the override after clamping. The compiler picks the right method because the parameter lists differ. But inside the override, a bare OnValueChanged(this) looks like recursion, or like a call back into RangeBase. Someone reading it has to stop and check the signatures to see what runs.

The fix is to give the static helper a name that says what it does. It only updates the text shown for the current value, so I'm calling it UpdateValueDisplay. That also sits well beside the existing UpdateButtonStatus, which is called right after it in OnApplyTemplate and the value-changed override. I thought about another option: fold the helper into the instance override and call it from the other places. That would be wrong. The property-changed callback and OnApplyTemplate would then fire the RangeBase value-changed path, with its clamping and event raising, when only the text needs refreshing. A separate static helper with a clear name keeps the current control flow exactly as it is.

Every call site has to be renamed. The three I know of are the StringFormatProvider metadata callback, OnApplyTemplate and the value-changed override. OnFormatChanged may also refresh the display, so it needs a look. Any spot I miss will not compile, because no method with the old name takes a single SpinBox. That makes the rename low risk.

In UpdateButtonStatus, the increment and decrement buttons are enabled with "(spinBox.Value == spinBox.Maximum) is not true" and the same pattern for Minimum. The comparison gives a plain bool, never a nullable one, so "is not true" is just a roundabout negation. Writing it as Value != Maximum and Value != Minimum gives the same result for every double. That includes NaN: == gives false, so the old form gives true, and != also gives true. The nearby comment explains that exact equality is intended. A button stays enabled if the value differs from a bound by any fraction, and clamping sets the value to the bound itself. That comment still holds, so I'm leaving it alone.

The rest is spelling in comments. "Dependency properies" becomes "Dependency properties", and "overriden" becomes "overridden" in the XML doc summaries for OnApplyTemplate, OnValueChanged, OnMinimumChanged and OnMaximumChanged. These only affect comments and the generated documentation.

Nothing here should change behaviour, so tests should lock in what already happens. The display text should update when Value changes. After a value below Minimum is set, it should show the clamped value, not the raw one. It should re-render when StringFormatProvider is replaced. It should appear once the template is applied. The increment button should be disabled exactly at Maximum and the decrement button exactly at Minimum. Both should stay enabled when the value is a fraction inside a bound. A control template with no PART_ValueDisplay should still not call the formatter.